The EOD data response object in ValbeZa.Internal.Eod.DataProcessing drops everything assigned to it. Data and RawResponse always read back null. StatusCode can never be set. IsSuccessful always reports true, even for failed requests. Callers need these properties to keep what was assigned and to say truthfully whether the request succeeded, so that failures are not treated as valid data.

Right now the setters of Data, StatusCode and RawResponse are empty, so assignments vanish. The Data and RawResponse getters return null, and IsSuccessful returns true without looking at anything. The StatusCode getter already reads _statusCode, but nothing ever writes it. Anything built from this object looks successful and empty. I'll back each property with its field (_data, _statusCode, _rawResponse), which probably needs _data and _rawResponse declared in this class if they aren't already. I'll keep the NoInlining attributes as they are.

For IsSuccessful I'll compute it from the status code as the 2xx range: at least 200 and below 300. I prefer this to checking for exactly OK, because 201 or 204 should still count as success. The default _statusCode is 0, so an unset object reports not successful, and that is the behaviour I want. Callers that relied on the constant true probably need a look.

Tests should pin down four things: round-tripping Data, RawResponse and StatusCode; IsSuccessful being true at 200 and 299; false at 199, 300, 404 and 500; and false when no status has been set.